On a Razor project, the sample links on the ASP.NET index page come out as broken markup. The anchor loses its opening "<" and closing ">", so each product shows stray text instead of a clickable link. Razor pages should get the same working anchor as non-Razor pages.

FormatASPActionLinks builds one product's link block: a div, an li, then an anchor pointing at ~/displayName/actionName.aspx with controllerName as its text. When IsRazor is true, it leaves out the leading "<" before "a runat" and the "> " after "</a". That writes something like `a runat="server" href=...>Grid</a` into the page, which is not a valid element. The doc comment presents this as intended, but Razor has no reason to drop those brackets. The fix is to always write the full anchor. I keep the IsRazor parameter so callers don't break, and I rewrite the doc comment. The same conditional lives in the BlazorTemplateStudioBase copy, so that one has to change the same way.

A test should run ModifyASPIndexPage on a Default.cshtml that holds the samples placeholder, with the Razor flag true. It should assert that the page contains the complete anchor for ~/Grid/GridFeatures.aspx with the text Grid and the trailing space after "</a>".